Music and time code that reads the audio DSP clock through a bare `AudioSettings` no longer resolves unambiguously now that the project has its own audio-settings naming alongside Unity's. It needs to compile again and keep scheduling correctly. Callers should also be able to fade a track to a layer without passing a duration.

`Pause` stores `AudioSettings.dspTime` in `PauseStart`, and `UnPause` adds the difference between `PauseStart` and the current `dspTime` to `TimeOffset`. Both mean Unity's engine audio clock. The bare name is probably now clashing with a project-side `AudioSettings`, either a type or something that shadows it, so the compiler can no longer be sure which one is meant. Renaming the project's symbol would touch every `Game.Assets.AudioSettings` use, such as the volume and mixer-group settings. Fully qualifying the clock reads as `UnityEngine.AudioSettings.dspTime` is narrower and explicit. The same qualification has to go into the music instance's schedule-time property, into `ScheduleTimeToEngineTime`, and into the slow-motion loop's `PlayScheduled` call. Other bare uses still need a search.

Separately, `FadeToLayerID` gets a default `fadeDuration` of 1f, so existing explicit callers are unaffected. A test should check that pause and unpause leave `TimeOffset` shifted by the paused span, and that omitting the duration fades over one second.